In the RGBW DALI dimmer window, a device-type request that times out makes the waiting background thread update the result message directly. Touching controls from that thread can fail or misbehave. The timeout result should reach the screen on the window's own thread.

Right now the waiting loop in frmDALIdimmerRGBW counts up to timerOverflow. When it gets past that limit, it clears DALIdimmerTypeResponseFlagWaiting and calls DALIdimmerProgDrawResult(REQ_TIMEOUT) itself. The existing comment already admits that this call runs on the waiting thread. DALIdimmerProgDrawResult picks its message from a Select Case. The PRG_OK branch goes through SupportFunctionsClass.IndirectRefreshLabel. I still need to check whether every other branch also avoids touching controls directly. The sibling forms get the same treatment, so I'll follow the pattern used in the fade-rate and configuration forms.

I don't want to wrap each control update on its own. Instead, DALIdimmerProgDrawResult should check InvokeRequired and re-post itself with BeginInvoke, carrying the result, and then exit. This covers every branch at once. It also lets UI-thread callers run straight through without a hop. I choose BeginInvoke over Invoke so the waiting thread doesn't block on the UI thread. A test should force a timeout and confirm that the timeout message appears without a cross-thread exception. The call site's comment also needs updating.